Qualified references in the file that holds the VI execution and debug state, written as Core.X and ExecutionFramework.X, should keep binding to the NationalInstruments.Core and NationalInstruments.ExecutionFramework namespaces. They must do so even when a closer namespace with the same short name exists, so the file builds and its meaning does not depend on unrelated namespaces.

Today the file declares ExecutionFramework as a using alias at compilation-unit level and has no alias for Core. Any Core.X reference therefore depends on walking out through the enclosing NationalInstruments namespaces. A file-level alias is only checked after the members of every enclosing namespace. So a namespace called Core or ExecutionFramework anywhere in the NationalInstruments.Restricted.RemoteNativeTarget chain would probably shadow the intended one. Other files in this change pin Core the same way, and one spells out NationalInstruments.Core.BindsToKeyword in full, which points to exactly that kind of collision.

I could fully qualify each use, but an alias declared inside the namespace block fixes every use at once and matches the other files. Inside the block, the alias clashes only with a member of the innermost Execution namespace with the same name. I still need to check for such a member. I will keep the other usings where they are. I also need to look for other files in the same namespaces that use a bare Core prefix. A clean build is the real test. The existing execution-state deserialization tests should still pass unchanged.